The archive-reading service is getting an extra parameter that the archive-open command does not use. Opening an archive must still compile and behave exactly as now: the same radio, embedded comment and AES key are read, and an archive GUID is registered.

Today AddXpbaData calls ConfigEditorService.ReadRadioAchivedFile with the handler's FilePath and an out parameter for the embedded comment. It deconstructs the result into radio and aesKey and hands all of them to CpsOperation.AddXpbaData. The GUID that call returns is stored in ParentHandler.ArchiveGuid. Once the reader's signature takes a third argument, this call site no longer compiles. This command has nothing to give for that argument, so I pass null. I still need to check that the reader treats null as "not supplied" and falls back to its current behaviour rather than dereferencing it.

I could keep an overload with the old two-argument shape. But an explicit null shows at the call site that this path opts out, and it avoids keeping two entry points in sync. Every other caller of ReadRadioAchivedFile needs the same review. A nearby file also needs a fully qualified Pritatro.Common.LogUtility reference, probably because of a name clash. A test should open an archive through this command and check that the radio, comment and key match the file and that ArchiveGuid is set.